When a price row is loaded by its id and then saved again, its volume type is lost. The loaded record keeps the default value, so the save writes under a different key than the row it came from. A load followed by a save should leave the row findable under its own compression, minutes and volume type.

Right now the by-id loader selects Id, Modified, InstrumentID, Symbol, PriceSource, StartDate, EndDate, Compression and Minutes from Price. It does not select VolumeType, so the record it returns carries whatever PriceRecord defaults to. The comment at the top of the query even says so. GetPriceRecord reads VolumeType, though. A record loaded by id and then saved probably ends up keyed on the default volume type rather than the row's real one. A later lookup by instrument, compression, minutes and volume type then misses the original row.

The fix is narrow. I'll add Price.VolumeType to the select list and read it with GetDBInteger into MyRec.VolumeType, the same way Minutes is read. I'll also rewrite the comment so it says the two loaders agree. I considered defaulting the field elsewhere, but that would keep the two loaders out of step.

A test should add a price with a non-default volume type, for example 2, then call LoadDetails and SaveDetails. It should assert that PriceIdByCompressionID with that volume type still returns the same ID.